The query-result JSON serializer in the REST services no longer builds against the updated Prirenor/PrireNor libraries. The formatting helper it uses can no longer be created the way this code creates it, and a task's assignees no longer expose domain, user name and full name directly. We need the serializer to build again and keep its current JSON output: the same formatted cell values for query rows and analysis cases, and the same "assignee" ("Domain\UserName") and "assigneeFullName" fields when a task has exactly one assignee.

The serializer creates a FormatUtil with no arguments in three places: for each query row cell, for each field in the fields loop, and once for the analysis-cases result. It then calls GetJSONValue. The updated library wants a culture and a credential. Serialization here has neither and formatted without them before, so I pass null for both. The parameter types are probably overloaded, which would make a bare null ambiguous, so I cast them to System.Globalization.CultureInfo and CCredential. I still need to check that FormatUtil treats a null culture and a null credential the same way the old default constructor did, because otherwise dates and numbers could come out formatted differently.

Inside the single-assignee branch, taskValue.Assignees[0] no longer gives Domain, UserName and FullName, so the element type is probably a more general base or interface now. I cast the element to PrireNor.Organization.CUser and read the three members from that. The risk is an assignee that is not a CUser, such as a group or role. In that case the cast throws instead of writing the field. I need to check what the collection can actually contain. The branch for more than one assignee stays as it is.

Other facades are being brought into line with the same library update, with renamed enums and audit-event parameters and extra constructor arguments. So this is one part of a wider rebuild. A test should serialize a query result and an analysis case that contain business keys, dates and numbers, plus a task with one assignee. It should check that the cell values and the "Domain\UserName" assignee string match what the serializer produced before.